In the file package manager, the toolbar's Properties and Find buttons and the File menu's Properties item do nothing when clicked. Properties should open the same file properties window that the context menus already open. Find should open the text search over the file list, as the password manager's search does. Until then these visible controls look broken.

FilePackageManagerForm already has FileProperties_Click, and it handles the two context menu entries. When the sender is PackageFilePropertiesContextMenu it takes the first selected package item. Otherwise it works from the file selected in the file list. It then shows the properties dialog and refreshes the package list. PropertiesToolStripButton and mnuFileProperties are wired to nothing, so they are dead. The cheapest fix is to add them to the Handles clause. Because neither of them is PackageFilePropertiesContextMenu, they fall through to the file-list branch. I think that is a reasonable default for a form-level command, and I still need to check that the branch copes with an empty selection. The password form is getting the same treatment, with its Properties buttons joined to its existing edit handler.

FindToolStripButton has no handler. The password form already opens frmSearchText with its lsvItems set to a list view, so I reuse that here with FileListView rather than writing a new search. A test should check that each new control opens the right window, and that Properties with no file selected does not throw.